The code that turns a world position into an area index is copied in several places: the index lookup for a rectangle and the area lookups for a rectangle and for a vector each repeat the same clamp-and-multiply expression. I want that mapping defined once, so the index and area lookups cannot drift apart if the grid sizes or conversion factors ever change.

Right now GetAreaIndex(Rectangle), GetArea(Rectangle) and GetArea(Vector2) each inline the full expression. It scales Y by m_EntityPositionYToAreaIndexFactor and clamps it to 0 through m_NumberOfAreaVerticaly - 1. It does the same for X against m_NumberOfAreaHorizontaly - 1, truncates both to int, and returns row times m_NumberOfAreaHorizontaly plus column. Three copies of one long line are easy to let diverge. A fix to the clamping in one of them would silently not apply to the others.

I want a single coordinate-based GetAreaIndex(x, y) to own that arithmetic. The Rectangle index overload forwards its X and Y to it. The two GetArea overloads simply index AreaInGameWorld through GetAreaIndex. The Rectangle overload already exists, but the Vector2 one needs GetAreaIndex(Vector2) to exist, and I still need to check that it and the coordinate overload are present in this class. The coordinate version must keep exactly the same behaviour: multiply as floats, clamp before the int cast, and clamp positions that are negative or past the world edge to the border areas. Rectangle coordinates are ints while Vector2 ones are floats, so I need to confirm which overload each call resolves to. A test should check, for both rectangles and vectors, that interior, negative and out-of-range positions give the same indices and areas as before.